The Teradata-to-Snowflake numeric cast code still refers to the all-caps SqlType members FLOAT and REAL. The SqlType names are being normalised to one Pascal-case spelling across the converters, so this code should use that spelling and keep behaving exactly as it does now.

Right now this cast transform picks TO_DOUBLE when the target is SqlType.FLOAT and TO_NUMBER otherwise. It attaches precision and scale arguments only for a non-FLOAT SqlSimpleDataType whose DataTypeSize has a value. It then registers the result as SqlType.REAL. The SqlType members are being settled on Pascal-case names such as Float, Real, Varchar and Character, and the other Teradata and T-SQL converters are moving to them too. So I switch these three references to SqlType.Float and SqlType.Real.

I am not keeping the capitalised spelling and leaning on alias members. Aliases of that kind are probably meant only as compatibility for other converters such as Oracle and DB2, and Teradata code should use the primary names. Because aliases share the underlying values, the equality checks behave the same either way. Tests should confirm that a FLOAT cast still yields TO_DOUBLE with no size arguments, that other numeric casts still yield TO_NUMBER with their size, and that the result is still registered as REAL.